The activation view model and the activation window each store properties for whether this is the first user, a log-again user, and the login type. They are set in the constructors but apparently never read. Remove this dead state so the activation flow carries only what it actually uses.

ActivationViewModel's constructor takes isFirstUser and isLogAgainUser and copies them into read-only IsFirstUser and IsLogAgainUser properties. It then loads the stored proxy settings. ActivationWindow does the same with isFirstUser and userLoginType, copying them into IsFirstUser and UserLoginType. As far as I can tell nothing reads these properties, so they only add noise. I am removing the properties and the assignments. I am keeping the constructor parameters for now, which leaves every caller compiling unchanged. Dropping the parameters as well would be cleaner, but it would ripple through all construction sites, so I would rather do that as a separate step.

Before deleting, I still need to search bindings in the XAML, code-behind, and any other files for IsFirstUser, IsLogAgainUser, and UserLoginType. A binding would not fail at compile time. It would just silently resolve to nothing, so that search is the real check. The proxy loading and the rest of the constructor stay as they are. A test should confirm that both types still construct with either flag value, and that the activation window still opens and closes through CloseWindow with its result.